The process-image view code is cluttered with casts that do nothing. Integer literals are compared to BildIndex through an (int) cast, and the background bitmap position is wrapped in a (double) cast before it is assigned to a double. This noise makes the code harder to read. It should be cleaned up without changing which image is selected or where the background is placed.

The getter picks one of the _ProzesBild fields on SystemIO.TBedienBildReset by comparing BildIndex against 0 through 3, and every literal carries an (int) cast. A literal like 0 is already an int, so the cast only adds clutter. The canvas setup computes backgroundBmpLeft from ProzessbildHintergrundBildPositionX plus 2, and backgroundBmpTop from PositionY, and both are wrapped in an explicit (double). That cast is redundant as long as those properties are numeric types that convert implicitly to double. I still need to check their declared types, because an implicit conversion would not compile if they were, say, decimal.

Dropping the casts keeps the behaviour the same. For the left position, the +2 is already evaluated inside the old cast, so the addition stays in the property's own type and the result is only converted afterwards. Nothing else should need to change. The comments about the 2-pixel offset still apply. A test, if one exists, would check that indices 0–3 map to the same images and that the background lands at X+2 and Y.